The progress callbacks for burning, multiplexing, DVD ISO creation, DVD authoring and Blu-ray authoring take parameters named GTFileDst, lCur and lAll. These names say nothing about what the native side reports, so anyone wiring up a progress bar has to guess which value is which. A related binding also calls its first progress argument "type", which is misleading. The progress signatures should use names that say plainly what the values mean: a percentage, the amount done and the total. Behaviour and argument order must not change, and the native interop must keep working.

The wrapper declares a ProgressCallback delegate with an int and two longs, marshalled as StdCall. Four static raisers forward those three values unchanged to stored handlers: RaiseMPlexProgress, RaiseMakeDvdIsoProgress, RaiseMakeDvdProgress and RaiseMakeBdProgress. They invoke m_callbackOnProgressMPlex, m_callbackOnProgressMakeDVDISO, m_callbackOnProgressMakeDVD and m_callbackOnProgressMakeBD. The code is correct. The trouble is only the parameter names, GTFileDst, lCur and lAll, which are unclear and give no hint of units or meaning. Judging by how these callbacks are used, the first value is probably a percentage and the other two are progress so far and the overall amount.

I want to rename the parameters to percent, done and total, both on the delegate and on each raiser, so the meaning reads the same everywhere. I am not adding a wrapper type or a progress struct. That would change the native contract and every subscriber, and what needs fixing is only the naming. Marshalling is positional, so renaming delegate parameters leaves the unmanaged signature and calling convention as they are. Invoke keeps passing the arguments in the same order, so the values handlers receive do not change.

The companion binding has its own ProgressCallback whose first argument is called "type". I am renaming it to percent so the two declarations agree. Its currentTime and totalTime names already describe their values, so they stay. One edge case is C# named arguments. Any caller that passes GTFileDst:, lCur:, lAll: or type: by name will stop compiling. I still need to search the project for such calls and update them. Handlers attached as lambdas or method groups are not affected, because they use their own parameter names.

There is no behaviour to change, so a test should confirm that nothing moved. It can register a handler for each of the four progress events, call the matching raiser with distinct values, and check that the handler receives them in the same positions. A build of the whole solution will also catch any leftover named-argument uses.